The hook-event classes for NPC event-args, such as setFireFlyChanceEventArgs and its nested OriginalMethodDelegate, declare every orig_ and hook_ delegate type in the same place as the events that use them. That makes the event files long and hard to review, and the layout differs between event-args groups. I want these files to hold only the public events. The delegate types should be kept apart from the events, with the same names, signatures, nesting and editor-hidden status as today, so existing handlers and subscriptions keep compiling and behave the same.

Today setFireFlyChanceEventArgs is a plain static class with a nested static class OriginalMethodDelegate. Inside the nested class each hooked member has the same layout: an orig_ delegate, a hook_ delegate that takes orig first, then a public static event of the hook_ type. The members are ctor, Invoke, BeginInvoke and EndInvoke. The event's add and remove go to HookEndpointManager for exactly one reflected member. The outer class repeats this for its own constructor, with an orig_ctor and hook_ctor that take only the event-args instance as self. Every delegate carries EditorBrowsable(Never), and several carry doc comments on how a handler should treat orig.

The problem is that declarations and events are interleaved. Most of the file is delegate boilerplate, and the events that matter to plug-in authors are buried in it. Sibling files for other event-args groups, such as ConveyorBeltCollisionEventArgs, CopyInteractionsEventArgs and AI_123_Deerclops_Movement, have the same mix. I want one shape everywhere: events in one part, delegate types in another.

I'll do this with partial classes rather than moving the delegates to a different type or namespace. Both setFireFlyChanceEventArgs and OriginalMethodDelegate become static partial, and the orig_/hook_ declarations leave this file. The events keep referring to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name, and a partial keeps those names resolving to the same nested types. Moving the delegates to a shared helper type would change their full names, such as ...OriginalMethodDelegate.hook_Invoke. That would break handler code that names them, and the generic Remove<Item.GetHoverNameEventArgs.OriginalMethodDelegate.hook_EndInvoke> calls in the Item file, which rely on that nesting.

The removed declarations must reappear, with identical signatures, in the other part of each partial class. That includes the nint method parameter on ctor, the AsyncCallback and object pair on BeginInvoke, and the IAsyncResult return type. They also keep EditorBrowsable(Never) and their doc comments. There are two orig_ctor/hook_ctor pairs with the same names at different nesting levels. The outer pair takes the event-args instance, and the inner pair takes the OriginalMethodDelegate instance plus object and method. Each has to land in the matching partial, or an event resolves to the wrong type and the build fails or binds the wrong signature. Nested partials only merge if the enclosing declarations are partial too. The class that holds setFireFlyChanceEventArgs probably needs the modifier as well, which I need to confirm. Every sibling file I touch needs the same treatment, and since some already use partial, I'll check them for consistency.

Behaviour should not change. The reflection in each add and remove stays as it is: GetConstructor with object and nint, and GetMethod for Invoke, BeginInvoke and EndInvoke with their parameter type arrays and binding flags. Only the place where the delegate types are declared moves. A declaration left in both parts would fail as a duplicate member, and one dropped entirely would fail as unresolved, so the compiler catches both mistakes.

For tests, a build is the first check. Beyond that, I'd use reflection to check that each hook_ and orig_ type still exists under both nesting levels with the same full name. The checks cover each Invoke parameter list and return type and the EditorBrowsable(Never) attribute. The test should also subscribe and unsubscribe a handler on the ctor and Invoke events and confirm the detour attaches and detaches on the same member as before.